On the Pants form, the Classic (darted slacks) style does not draft its front waist the way the Front Darts and Waistline buttons set it. Choosing two front darts or Full Elastic does not yield the expected front: no darts appear, or the casing is missing. The front waist should follow those buttons: closed with no dart, two darts, or an elastic casing. This matters because it is the main choice a user makes for slacks.

The darted-slacks drafting rules compare the style's waist, dart, fit and closure values against named constants such as ELASTICWAIST, ZERODART, TWODART, ELASTICDRAWSTRING, FACEDWAIST, STRAIGHTSTYLE and ZIPPERCLOSURE. Today most of these constants hold numbers from 158 to 166. The Pants form's buttons probably store small numbers in their Tags instead, such as 0–3 for dart counts, 3 for Full Elastic, 8, 11 and 15. If so, the branches never match and the front is drafted the same whatever the user picks. DRAWSTRING is already 10 and likely works. I'd rather change the constants to the Tag values than rewrite the Tags or add a mapping layer. The rules already read the constants, so only their values are wrong, and one fix in one place covers every comparison. Some values collide (ELASTICDRAWSTRING, THREEDART and STRAIGHTSTYLE are all 3). That is fine only if each rule compares against a different field, so I still need to check that no code switches on one field using several of these constants. I'll leave the constants from SHORTSGARMENT on alone.

The test opens the Pants form from the welcome screen and confirms the Classic style starts with zero front darts and closed pieces. It then clicks the two-dart button and expects NumFWaistDarts to be 2, with at least four more entities. Finally it clicks Full Elastic and expects LWaist to be 3, closed pieces again, and no message boxes raised.